The CryptoUtil helpers carry redundant declare-then-assign boilerplate. The decrypt path clears `data` twice in a row, and both paths declare `key` as null only to assign it on the next line. The code should read cleanly without changing what encryption or decryption produce.

In the decrypt method, `data` is already declared as null, and then it is set to null again before the try block. Inside the try, `byte[] key = null;` is followed right away by the real assignment from hashing the passphrase with MD5. The encrypt method has the same split declaration for `key`. None of this changes behaviour. It is noise left over from a verbose style, and the same cleanup is going on in the XteaCipher helpers, where temporaries like `vysledek` and `vratku` get folded into direct returns.

I'll drop the repeated `data = null;` and turn each `key` declaration into one initialized statement. I'm keeping `data`'s declaration outside the try because it probably gets used after the try or in a catch, and that needs a look before I move anything. I'm not touching the algorithm settings (key derivation, TripleDES, ECB mode), since this is purely a readability pass. A round-trip test, where encrypting and then decrypting with the same passphrase gives back the original string, should pin down that output stays identical. So should a check that invalid base64 input still makes the decrypt method report failure.